Usernames are not reliably unique. Today the app decides on the device whether a username is free and then claims it by writing a record into the user's social database. Two people picking the same name at nearly the same time can both see it as free and both claim it. The availability check also gives no answer during sign-up, before a session or social database exists. The username check and the username claim should both be settled by the server, which holds every claimed username, so that a name can belong to only one account.

Right now `TextEntryChecker` handles usernames entirely on the client. `GetUsernameStatus` first runs `ValidateUsername`. It then returns `Unknown` unless `DataAccess.Instance.SocialDbReady` is true and a `UserSession` exists. After that it looks up a document whose id is `username_` plus the lowercased name, and it reports `Taken` only when that document's `accountId` belongs to another account. `ClaimUsername` repeats the same check and then calls `CbManager.UpdateDocument` to write `accountId` and `userName` into the social database. Both public methods wrap this synchronous work in `Task.Run`.

The cause of the problem is structural. The check and the write are two separate steps, and only the local device performs them. Nothing stops another device from writing the same username document between my read and my write, and the last writer wins. A local social database cannot decide uniqueness across all users, so moving the rule to the server is the only real fix. The sign-up flow also needs to check a name before any session exists, and the present code answers `Unknown` in that case, so live feedback never works there.

The server now offers a username endpoint through `SocialService`. `CheckUserName` sends a GET to `accounts/username`, and `ClaimUserName` sends a POST to it. Both map the answer's `status` string onto `ClaimUserNameStatus` and return `Error` on any exception or on a status they do not recognise. I could keep the document lookup as a quick pre-check and call the server only for the claim. I won't, because it would give two sources of truth that can disagree. So `TextEntryChecker` becomes a thin layer: validate locally so the server never receives obviously bad input, then await the service. The methods turn into plain `async` methods without `Task.Run`, since the work is now I/O. The constants, the `UsernameDocumentId` helper and the `System`/`System.Collections.Generic` usings go away, and `Ditty.SAL.Social` comes in.

The check and the claim now gate differently. `CheckUsernameAvailability` no longer requires a session, so the sign-up screen can ask while the user types. This probably depends on the server accepting that request without a signed-in account, which I should confirm. `ClaimUsername` still returns `Unknown` when `SessionManager.Instance.IsLoggedIn` is false, because a claim needs an owner. For a brand-new account, the name is claimed as part of opening the session: `CreateSession` can carry a `userName`, and it answers null on a conflict. Case-insensitive uniqueness used to come from `ToLowerInvariant` on the document id. It is now the server's job, and I need to check that the server really compares names regardless of case.

Other code needs a look. Any caller that relied on `Unknown` meaning the social database was not ready will now see a real answer or `Error` instead. The `username_` documents already in social databases become dead data, and existing claims may need carrying over to the server. I should also check whether anything else reads those documents. A caller that fires a check on every keystroke needs to ignore stale answers, because these are network calls whose replies can arrive out of order. The sign-up view model counts entries for exactly this purpose, and other screens may need the same.

Tests should pin the following down. An invalid username returns `Error` from both methods without contacting the server. `ClaimUsername` returns `Unknown` when nobody is logged in, and again without a server call. A valid name passes the server's status through unchanged for `Success` and `Taken`. A transport failure or an unrecognised status comes back as `Error` rather than throwing.